The FOD and thermal test cases, including the V1.3.2 Extender one, still set and compare results with the old names of the shared TestResult values (Pass, Fail, Abort). They need to use the names the enumeration is meant to expose, PASS, FAIL and Aborted, so the data model builds and every test case reports results in one vocabulary. Each case must keep the same outcome as today: pass, fail, abort, NA or Questionable. The temperature limits, the not-applicable handling and the description texts must not change.

This test case sets its outcome through `UpdateTestResult` and, in one spot, by assigning `qITestResult.TestResult` directly. Non-Extender profiles get `TestResult.Pass` with a "not Applicable" description. A force stop from high temperature gives `Fail`. Running out of digital ping retries gives `Pass`. The per-run foreign object check passes when `maxtemprature <= maxtemp` and fails otherwise. A run that cannot continue is marked `Abort`. The QI negotiation checks give `NA` or `Pass`, depending on whether the FOD/QF or FOD/RF tolerance reading lies within one of the expected value. All of these use the mixed-case member names.

What needs to change is the spelling. The result enumeration is meant to expose `PASS`, `FAIL` and `Aborted`, so every reference to the old names has to move to the new ones. Sibling test cases in the `QITestCases` and `QITestCasesV_1_3_2` namespaces have the same references: the EPP-only guards, the `!= TestResult.Pass` check that leads to Questionable, the force-stop and abort branches, and the Base Power Profile guard. They need the same treatment, and probably further files do too. `NA` and `Questionable` keep their names and stay as they are.

The code suggests a cheaper option: keep the old members as aliases that share the new values, so untouched callers still compile. I am not taking it. Duplicate names for the same underlying value make `ToString` ambiguous and clutter any switch over the enum, and the mixed vocabulary would remain in the test cases. Renaming each usage is mechanical and leaves exactly one way to say each result. The abort case needs care because it is a real name change, `Abort` to `Aborted`, and not just a change of case, so a case-only search would miss it.

The logic must not move at all. The `<=` comparison stays, even though the pass description prints the limit as "[ <" + maxtemp, so a peak exactly equal to the limit still passes. The force-stop path still clears `ModuleHelperTPR.fodReachedMaxTemp` and the digital ping path still clears `DigitalPingMaxRetry` before stopping the service. The direct assignment in the retry branch stays an assignment and does not become `UpdateTestResult`. All description strings, including the "-1" argument passed in some `UpdateTestDesc` calls, stay exactly as they are.

One thing still needs a look. If anything stores, exports or reports result names as text, such as reports, logs or saved result files, those values come from enum member names. Renaming could then change how existing results are read or displayed. I need to check how `TestResult` is serialized and whether any parser or comparison relies on the old strings. I also need to search the whole solution for the remaining `TestResult.Pass`, `.Fail` and `.Abort` references, so that no project stops compiling.

Tests should pin down that the outcomes are unchanged. A non-Extender profile still reports a pass with the not-applicable text. A peak temperature equal to `maxtemp` is a pass and one just above it is a fail. A forced stop from high temperature is a fail. Exhausted digital ping retries are a pass. The path that cannot continue now reports `Aborted`. In the EPP-only cases, a result that is not `PASS` still becomes Questionable. The negotiation checks still give `NA` outside the ±1 tolerance window.